When the emulator starts with MB03 enabled and the stored CF, SD master or SD slave image is missing or unusable, only the last failure is reported. Each insert clears the error message before it tries, so an earlier failure is wiped by a later insert, even a successful one. Bad paths also stay in the settings, so the same failure comes back at every start and reset. Every card that fails to go in during one round should be reported, with the file it concerns, and a card that fails should not be kept as the remembered setting.

At present InsertHDD and InsertSD reset ErrorMessage to "" on entry. OpenImage and the HDF header check then overwrite it with a single message. InsertDefaultDisks calls the CF insert, then SD master, then SD slave, so the last call decides what is left. A missing CF image is hidden by a good SD master. InsertHDD is also void, so callers can only tell that it failed by reading ErrorMessage. The menu handler stores MB03_CF before it even tries the insert.

I'll stop clearing ErrorMessage inside the insert methods, and InsertSDFolder loses its clear too. Every failure point will go through one small helper that appends "filename: message" and joins entries with "; ". Which card failed has to show in the text. The status line is the one that consumes and empties the message, and the new test resets it by hand before the round, so the message builds up only until it has been shown. InsertHDD will return bool, as InsertSD already seems to, and fail on a missing file, an open exception and a bad "RS-IDE"/0x1A header. That lets InsertDefaultDisks and the CF menu keep a path only when the insert succeeded. InsertSD in the menu gets the same treatment. I could keep the clear and have the caller collect the messages, but then every caller would need to do that.

The existing CF test should assert the return value instead of checking for an empty ErrorMessage, because leftover text from earlier tests would now break it. A new test should configure missing CF and SD master images and call MB03.LoadSettings. It should check that both file names appear in ErrorMessage and that both settings are blank afterwards, then restore the settings and the message in finally.